The merge-field tree only lists the gift and expiry placeholders. The gift-value field is configured but never appears, so users cannot drag it into templates. Dragging a node that carries no placeholder, such as the root category, also fails instead of doing nothing.

While building the merge-field tree, the constructor creates tnVal and sets its Tag to "[@val_kdo@]". It then adds only tnCadeau and tnExpire under Nodes[0], so the value node is never attached and users cannot see it. The fix is to add tnVal to Nodes[0] the same way as the other two nodes. Separately, treeChampsFusion_ItemDrag calls node.Tag.ToString() without checking anything. Any node with no Tag, probably the parent category node, throws a null reference as soon as it is dragged.

I prefer a null guard that simply returns. The other option is to give parent nodes a Tag, but then they would drop meaningless text into the template. With the guard, a drag that starts on a tagless node does nothing, and nodes that have a tag keep passing their Tag text to DoDragDrop. A test should check that the value node is listed under the first root node, that dragging it delivers "[@val_kdo@]", and that dragging the root node raises no exception and starts no drag.